The database load and save routines in the DDJDatabase code use local variable names that say nothing about what they hold. The BinaryReader that reads the database file is called `endo`, and the saved cursor that gets restored afterwards is called `pm`, in both the load and save paths. Anyone reading the checksum and table-loading sequence has to trace back to the declaration to work out what these are. I want these locals renamed to something self-explanatory, with behaviour left exactly as it is, so the file-loading logic reads clearly and is easier to maintain.

The load routine opens `_fileName` through a FileStream and wraps it in a BinaryReader held in a local called `endo`. It skips a leading UInt32. It seeds a checksum with 0x00100001 and then passes that reader to the `Load` method of each table in turn: master, file name, path name, music name, artist, album, genre, rec year and bpm. It skips another UInt32, adds the seed again, loads the playlist and category tables, and compares the result against a trailing UInt32 converted through `Endian.Convert`. The finally block closes the reader and the stream, calls `masterTable.AdjustDuration()`, and puts the cursor back from a local called `pm`. The save routine uses the same `pm` pattern around its BufferedStream and FileStream work.

Neither name tells the reader anything. `endo` is unclear; it is probably related to the `Endian` helper, but the object is simply the binary reader the whole routine feeds from. `pm` holds the cursor that was current before the wait cursor was shown. Because the reader is passed eleven times, the vague name spreads across the densest part of the method, and that is where a reader most needs clarity.

I'll call the reader `reader` and the saved cursor `oldCursor`. I considered something more specific like `binaryReader` or `dbReader`, but the type is declared right alongside it and only one reader exists in the method, so `reader` is enough. For the cursor, `oldCursor` states its purpose: it is restored in the finally block. I'm deliberately leaving the rest alone. That includes the odd spacing, the mixed tabs, the Japanese comments, the `str` and `fs` names in the save path, and the manual close calls that a `using` block could replace. Each of those would be a behavioural or stylistic change that mixes noise into what should be a pure rename.

The rename has to cover every use, or the code won't compile. That means the declaration, the construction, both skip reads, every table `Load` call, the checksum read, the null check and `Close` in the finally block, and the cursor save and restore in both methods. Both variables are method locals, so nothing outside these two methods can refer to them. I'll still check that nothing in the file shadows or reuses the new names. In particular I'll make sure no field called `reader` exists that a local would now hide.

Nothing about behaviour changes. The order of reads stays the same, and so do the checksum arithmetic, the close order of reader before stream, the `AdjustDuration` call and the cursor restore in finally. Errors are handled in the same place as before.

For verification, the existing behaviour is what a test should pin down. Loading a known-good database file should still report the checksum match. A file with a corrupted trailing checksum should still fail the comparison. A save followed by a load should round-trip. The wait cursor should also be restored after both operations, including when an exception is thrown partway through loading. A clean build is the main evidence that every reference was caught.